SaveAnalytics is cluttered with one-use locals and long, fully qualified type names, which makes a small method harder to read. It should be tidied up so that the "level completed" event still goes out with exactly the same name and attributes as today.

Right now SaveAnalytics does three things before it does any real work. It caches AnalyticsManagerScript.Instance in a local `am`. It puts the event name "level completed" in a `eventname` string that is used once. It spells out System.Collections.Generic.Dictionary in full on both sides of the declaration. None of this changes behaviour; it is only noise. The plan is to import System.Collections.Generic at the top of the file. Then I build the dictionary with the short name and call AnalyticsManagerScript.Instance.logEvent directly with the literal event name.

I am deliberately not moving the event name into a shared constant. Nothing else in this file uses the name, and the aim is readability, not a new abstraction. One thing does change slightly. Instance used to be read before the attributes were built, and now it is read at the point of the logEvent call. I see no reason that matters, though how Instance is assigned probably needs a quick look. The attribute keys, their order, and the comment about reading after SaveState all stay as they are. A test should check that one "level completed" event is logged, carrying the same keys and values as before.